When a user stops the VPN while a failed redial is waiting before its next try, a redial still fires afterwards, overriding the disconnect. Dialing also always stalls for the full busy-wait even when the dialer is idle. A forced dialer recreate is refused in in-between states such as redialing. The service should honour a stop, dial promptly, and recreate the dialer whenever no connection is up.

The recheck after the redial delay uses `InternalConnectionState == RemainConnected || ConnectionState == Disconnected`. That is wrong both ways: a user disconnect that has already set the state to Disconnected makes the condition true, so `Redial()` runs anyway. It should require `RemainConnected` and a state other than Disconnected. The busy wait before `DialAsync` has a similar slip. `Dialer.IsBusy || (!cts.IsCancellationRequested || !Cancel)` stays true while either the token is live or no cancel was asked. So in practice it only ends when the 2000 ms token's cancelled delay breaks it, even with an idle dialer. I want it to loop only while `Dialer.IsBusy && !Cancel`, and keep the token as the upper bound. In `ConfigureRasDialer`, a forced recreate only happens in Disconnected or Unreachable. I'll widen that to any state but Connected, so a recreate asked for during connecting or redialing is not silently skipped. The event handlers are still unhooked from the old dialer first.

This goes with the power handling elsewhere, which now takes down a live or dialing connection on suspend and reconnects on resume. A stale redial after that disconnect would fight it. A test should start a connection with several retries and wait until it is redialing with an error recorded. It then stops the connection, clears events, and asserts that no VPNRedialing event arrives within a few seconds.